GetCSharpAssemblyTypeName strips every ", UnityEngine" substring from the stored type name. That also cuts into longer assembly names such as ", UnityEngine.CoreModule" and leaves broken type names. Only a qualifier that names exactly the UnityEngine assembly should be dropped, so that other assembly references stay intact.

Right now GetCSharpAssemblyTypeName calls AssemblyTypeName.Replace(", UnityEngine", ""), which is a plain substring replace. When the stored name carries an assembly such as ", UnityEngine.CoreModule" or ", UnityEngineExtras", the replace removes the leading part and leaves ".CoreModule" or "Extras" dangling. The result is no longer a valid type name. What I want is to remove the qualifier only when the assembly name ends right after "UnityEngine". A plain string replace can't express that boundary. Splitting on commas would work too, but it would mean rebuilding the string and reasoning about generic argument lists.

So I'll use Regex.Replace with a negative lookahead for a word character or a dot after "UnityEngine". That leaves dotted and longer names alone but still matches at end of string, before another comma, or before "]". I need to add the System.Text.RegularExpressions using. Tests should check three things: "Foo, UnityEngine" loses the qualifier, "Foo, UnityEngine.CoreModule" stays unchanged, and occurrences inside generic brackets are handled too.